In the protobuf serializer's write paths for repeated fields, each loop first copies the list into a throwaway local alias and then iterates that alias. The extra variable adds noise and obscures which field is being written. The loops should iterate the named field local directly, and the bytes on the wire must stay exactly the same.

Right now the writer for indoorFloorSets and outdoorFloorSets reads each member into a named local and null-checks it. It then assigns that local to yet another local called list and runs the foreach over list. Both loops declare their own list inside separate if blocks, so this compiles, but the alias is a pure second name for the same reference. It obscures which field feeds field number 2 and which feeds field number 3. That pairing is what keeps indoor and outdoor sets apart on the wire, so it should be obvious at a glance. I'll have the foreach iterate indoorFloorSets and outdoorFloorSets directly.

The field headers, the StartSubItem/Write/EndSubItem order, the item variable names and the null checks all stay as they are, so serialized output can't change. The same pattern of redundant alias locals shows up elsewhere in the serializers. Read paths copy obj or value into target, and other write loops alias their lists too. Those places are being flattened as well, for consistency. A round-trip test should confirm that a model with both indoor and outdoor sets produces identical bytes before and after. It should also check that null lists are still skipped.